The legal hold container and the bulk job request factory carry their explanatory notes as XML documentation summaries, so these internal remarks end up in the generated API documentation. We want them kept as ordinary source comments that stay readable next to the code. Their meaning should be unchanged, and the code's behaviour must stay exactly as it is.

Today `LegalHold` and `BulkJobCreateReqFactory` annotate the class, `IsWebUIBulkOperation`, `GetSearchHits`, `AddITems`, `CheckLicense` and `GetObject` with `/// <summary>` blocks. Each block spans three or four lines, and the compiler probably collects them into the documentation output. The notes describe internals, though: the bulk job setting the flag, the hold's backup not being reachable from this server, and restores having no one-job request class. They help someone reading the source, not a consumer of the API. So I'm turning each one into a plain `//` line with the same wording. For `AddITems` that means one long line instead of a wrapped block.

The class note also says every operation needs the licence and answers 5002. I'm dropping that sentence and keeping only the bulk job remark. The same point still sits at `CheckLicense`, and `LICENSE_MISSING` names the code directly. The other way would be to keep the XML tags and suppress them from the docs in the build settings. That hides the problem rather than fixing it, and the other files in this change use the plain style too. If the build treats missing XML docs on public members as warnings, removing these summaries may raise new ones, so the project settings still need a look. No logic changes here. A test only needs to confirm the build is clean and that `GetObject` still returns null for `RestoreOperation` and `GetSearchHits` still returns 0.